When a server configuration is loaded from XML through the COM wrapper and then handed to the firmware repository, part of it is lost or wrong. The authentication method is read from the wrong element, so the `AuthenticationRequired` value decides it and `AuthenticationMethod` is ignored. The service break notification URL and the custom `Properties` entries are parsed but never reach the repository, and they do not survive a round trip through the access properties. The loaded method should match the XML, and the URL and properties should reach the repository intact, with a test covering this.

Today the XML loader in the COM server configuration wrapper calls `GetTagValue` with "AuthenticationRequired" for both the required flag and the method. The switch that picks the method therefore runs on the required flag's value, and the `AuthenticationMethod` element is never read. The same loader does fill `ServiceBreakNotificationUrl` and `Properties` into its internal `ServerConfiguration`. But every place that turns the COM interface into a managed `ServerConfiguration`, or back, copies only name, URLs, the required flag and the method, using the interface getters and setters. The other two values have no getters on the interface, so they are dropped at every crossing.

The tag name is a one-word fix. For the lost values I could add them to the COM interface, but that changes a published COM contract for a value only managed callers use. Instead, the concrete `ServerConfigurationCOM` can expose its inner configuration through an internal `Configuration` property, with a static helper that copies the notification URL and the properties from one configuration to another. Both conversion sites, in the access properties wrapper and in the firmware repository wrapper, then call it in each direction.

Going from managed to COM, the code has just created the `ServerConfigurationCOM` itself, so a direct cast is fine. Going from COM to managed, the caller may pass any implementation of `IServerConfigurationCOM`, so I use `as` and skip the copy when it isn't ours; such a caller simply has no URL or properties to give. The helper writes properties through the indexer rather than `Add`, so a key already in the target is overwritten instead of throwing. I still need to check that a freshly constructed `ServerConfiguration` always has a non-null `Properties` dictionary.

The existing round-trip test should gain the new elements in its XML: a notification URL, an explicit `AuthenticationMethod` of 0 next to `AuthenticationRequired` of 1, and one property. It should assert that the loaded method is `None`, which proves the right tag is read. Then, for both `m_com` and a second `FirmwareRepositoryCOM` given the returned access properties, it should reach the private `FirmwareRepositoryObject` by reflection. There it checks that the repository's `ServerConfiguration` holds the URL and the property, since no public surface exposes them.